When a player fails a battle tutorial step, the fail panel appears and then nothing follows. The step they failed never comes back, so they can't retry it. After the fail panel has shown for a few seconds, the failed step should show again. Failing a second time while the fail panel is up should restart that wait, not pile up.

Right now `ReplayTutorialStep` starts `__ReplayTutorialStep`. That destroys `_curTutorialPanel` if there is one, unloads unused assets, loads the "Tutorial_FailPose" panel, and then waits 3 seconds and does nothing else. The existing comment even says the wait changes nothing. So the failed step is gone for good. The fix is to call `ActivateCurrentTutorialRoundStep()` once the wait ends. I also clear `_curTutorialPanel` after destroying it so no stale reference is left behind. I still need to check how `LoadTutorialPanel` and `ActivateCurrentTutorialRoundStep` use that field.

Once the coroutine brings the step back, a second failure inside the 3-second window becomes a real problem. The first coroutine would re-show the step partway through the second fail panel. Starting by reference would mean keeping the returned handle to cancel it, so I start it by name and call `StopCoroutine("__ReplayTutorialStep")` first. That way a new replay replaces the pending one. A test should fail twice, 1s apart, and check two things. At 2s the fail panel is up and the step is not. About 2.5s after that, the step is back and the fail panel is gone.